Only compound aggregators can be identified today, so callers holding a plain aggregator cannot tell which one it is. Filters give no way to mark them dirty or to find a member by its unique id. Updates have no configurable timeout. These are wanted for filter and pivot handling.

Right now `Identity` sits only on `ICompoundAggregator`. Any code that works through `IAggregator` has to cast before it can read an identity, and simple aggregators have none. I want to move `Identity` up to `IAggregator`. `ICompoundAggregator` inherits from it, so it keeps the property without redeclaring it. The concrete aggregator classes then need to implement it; at least one gets a settable auto-property. Every other implementer of `IAggregator` still needs a look so the build does not break.

The filter interface has `LoadFilterMembersAsync` and `AttachToProvider`, but nothing to track unsaved state or to look up a member. I'll add an `IsDirty` property with get and set, plus `GetFilterMember(int memberUniqueId)`. The interface that has `HasChanges` and `Update()` also gets an `UpdateTimeout` with get and set. All implementers of these interfaces must add the new members. Tests should check that identity can be read through the base interface, that lookup by unique id works including for an unknown id, and that the dirty flag and timeout round-trip.